The fade and music-fade coroutines in GameControl are hard to read. Each fade loop keeps a whole Color in a variable named as if it held only an alpha value. The music fade uses a cryptic local name. A few player lookups go through a redundant `.gameObject` hop. Anyone tuning these fades has to stop and work out what each variable really holds. I want the names to say what they hold and the lookups to be plain. Every fade, the music fade-out and the Rigidbody constraint handling must behave exactly as they do now.

Every fade loop in this class follows the same pattern. It copies a Color into a local, steps the `fadeAlpha` field up or down by `fadeSpeed` (or `speed`) times `Time.deltaTime`, clamps it with `Mathf.Clamp01`, writes it into the local's alpha and assigns the local back to `fadeImage.color`. The local is called `displayFadeAlpha`, but it is a full Color. Sometimes it starts from `fadeImage.color`, in the black fade it is `Color.black`, and in the ambient fade it is `currentAmbientColor`. The name suggests a float, so a reader can miss that the RGB part matters. The RGB is exactly what separates the fade to black from the fade that tints with the ambient colour, and the comments in those loops point that out.

I'm renaming the local to `fadeColor` in every loop where it appears. These are the tenfold-speed clear, the fade after the Rigidbody constraints reset, the standalone fade-out, the fade to black, the fade after the fog density change, and the ambient-tinted fade-in. Each declaration is scoped inside its own while body, so the rename can't collide across loops or shadow anything. The field `fadeAlpha` keeps its name. It really is an alpha, and other code probably reads it, so I'm leaving it alone.

In the music fade, `lmVolume` becomes `volume`. It's a local float seeded from `musicPlayer.volume`, reduced by `Time.deltaTime * 0.2f` each frame and written back to `musicPlayer.volume` until it is no longer above zero. The meaning of the prefix is unclear, and nothing else in the method is named `volume`, so the plain name reads correctly. On the last iteration the local can go slightly negative. That is unchanged, since only the name differs.

For the player lookups, `player.gameObject.GetComponent<...>()` becomes `player.GetComponent<...>()`. This covers the `PlayerControl` lookup during setup and the two Rigidbody constraint assignments in the outdoor cutscene setup. If `player` is a GameObject, its `gameObject` property returns itself. If it's a Component, `GetComponent` searches the same GameObject. Either way the same component comes back. I'll still check the declared type of `player` to be sure it is one of those. The lookups written as `playerControl.gameObject.GetComponent<Rigidbody>()` I'm not touching in this pass. Tidying those is a separate call, since `playerControl` is the script rather than the object reference.

I considered pulling the repeated fade loop into one helper coroutine that takes a start colour and a direction. The loops differ in rate (one multiplies by 10, one uses `speed`), in comparison (`> 0` versus `< 1`) and in colour source. The follow-up waits also differ: some use `WaitUntil` with `<= 0` and one with `== 1`. Merging them would be a behavioural refactor, with risk to cutscene timing. This pass is meant to be rename-only so it stays trivially reviewable. The ambient fade's assignment line keeps its trailing whitespace as well, which does no harm.

Since nothing should change at runtime, a test should pin down the observable results. After the black fade, `fadeImage.color` should be black with alpha 1. After the ambient fade-in, the RGB should match `currentAmbientColor` at alpha 1. Each fade-out should end at alpha 0 with the RGB of the image's prior colour intact. The music fade should leave `musicPlayer.volume` at or below zero. After the cutscene setup, the player's Rigidbody should have `FreezeRotation` constraints. Beyond that, the main check is that the project compiles and no stray reference to the old names is left.